When the downloader is created with progress support turned on, no file starts downloading until the server has answered a separate size query for every file in the list. With a long list, a slow server, or a server that handles those queries badly, the user sees nothing happen for a long time. Every file is also requested once more than it needs to be. Downloads should start straight away whichever way the downloader is created. The total size should build up from each file's own download as it arrives, and existing callers should keep working unchanged.

Today the constructor stores `supportsProgress` in `_supportsProgress`. When it is True, `Work` first loops over the whole list and sends a HEAD request per file through `MakeRequest`, parking each one in `_request` under `_gate` so cancel can abort it. For each answer with a non-negative `ContentLength`, it adds that length to `_totalSize` and marks `counted(i)`. Only after that loop does the real download loop begin. `DownloadOne` takes the `counted` flag so it does not add the same size a second time, either from the response's Content-Length or from the received byte count at the end.

The cost is that pre-pass. Nothing downloads until every HEAD round trip has finished or failed. A server that stalls on HEAD holds up the first byte of the first file. Pause does not touch the pre-pass either, since `_running` only matters inside the transfer. The only gain is that `TotalSize` is complete from the start. That is not worth a serialized extra request per file, so I am dropping the pre-pass entirely rather than, say, running it in parallel or in the background. Either of those would keep the extra requests and add races on `_totalSize` and the `counted` array.

With the pre-pass gone, the `counted` array and the `counted` parameter of `DownloadOne` have no purpose, and neither does `_supportsProgress`. The constructor still takes the Boolean so callers compile and behave the same, and its doc comment should say plainly that the argument is ignored. Inside `DownloadOne` the size gets added to `_totalSize` exactly once, on one of two paths. If `ContentLength` is non-negative, it is added when the response arrives and `_currentSize` is set to it. Otherwise, on success, the end block sees `_currentSize` still below zero and adds `_currentReceived`. Those two paths exclude each other through `_currentSize`, which `Work` resets to -1 before each file, so no flag is needed to prevent double counting.

Edge cases to think through include a file with no Content-Length that fails partway: nothing is added for it, the same as before when the HEAD pass also found no length. Cancel no longer has a HEAD request to abort, so it only needs to reach the download request, as it already did. `TotalSize` now grows file by file, so any display that divides progress by total will see the total rise during a multi-file run. I should probably check how the download item renders that before the later files begin.

A test should serve a file of known size from the local test site and check that the item's speed text shows matching received and total values at the end. It should also check that progress starts moving soon after the download begins and that pause holds it still, which a pre-pass would have delayed. A file served without a length would pin the received-count fallback, if the test site can be made to serve one that way.